The test harness can't drive modal dialogs that open further dialogs. It hands each modal form to the test's answer callback from its polling timer, so a callback that triggers a message box, such as the Parameters dialog refusing duplicate fields, gets re-entered or repeated. Each modal form should be answered exactly once, with nested dialogs handled normally.

Today the timer tick walks the open forms. Forms with a message text get their text recorded and are closed with OK. Any other modal form is passed to Answer(f) right inside the tick, and this happens on every tick while the form stays open. A callback that clicks a button which shows a message box starts a nested modal loop inside the tick handler. Ticks keep arriving there, so the same still-open form is handed to Answer again while the first call is in progress. Making Answer idempotent would push that burden onto every test.

Instead I record each modal form in a HashSet<Form> the first time I see it. I post the callback with BeginInvoke on the form, capturing it in a local, so the tick returns before the callback runs. Later ticks can then dismiss the message box through the text branch. Answer's return value is no longer used. A form the callback declines is not offered again, which seems fine because callbacks decide by form type. Tests should cover saving a run count in the Parameters dialog and reading it back on the next start. They should also cover a duplicate number field, where the message is recorded, the dialog stays open and RTV.sys is unchanged.